The test scene setup builds the menu's gallery, credits and news controllers as empty shells. The gallery has no comics, movies or music. The credits have no mascot data, links or unlock messages. The news panel never places its items under its own canvas. Because of this, the gallery, credits and news tests (J20–J24) cannot behave the way a player would see them in the menu. Each of these controllers needs to be wired with realistic content so that the tests can tap entries, replay movies and endings, play music, and open and read news.

Right now `menuComic` builds a `MenuComicController` and sets only its `menu` back-reference to the hub. `menuCredit` builds a bare `MenuCreditController` and assigns nothing. `menuNews` sets only the `url`. So the gallery has no button template, no comics, animations or musics, and no panel objects. The credits lack `britishHongKong`, `beer`, the URLs and `messageCanvas`. The news panel's item template is not parented under its canvas. The new tests walk through these screens the way a player would, and every one of those paths touches the missing fields.

For the gallery, I need a `MenuComicControllerButton` template with a real UI `Button` on it to assign as `menubuttonSource`. Then I call `EngineHost.Fill` so the serialized child references such as `comicPanel`, `image` and `buttonRoot` exist. The comic panel has to start inactive, because the test checks that a locked comic leaves it hidden. `disableObjects` should cover the main camera, the hub and the controller itself, since playing a movie hides the menu. Comics come from every `CrisisData` under the "crisis" resources folder. Animations need the seven game-over endings, each with its `GameOverType`, plus three cutscenes. The cutscenes carry an `id` for unlocking and a `scene` to load: opening, wall and emu. They use `Selfie` as a placeholder game-over type. Two small local functions keep that table readable. Musics need three entries with distinct blank clips, so the test can find the one that is playing.

I could have the controller find its own content at runtime, but the production controller is inspector-driven. Matching that in the scene builder keeps the controller code untouched. Loading the crisis list from resources, rather than hard-coding it, probably means new crisis assets appear in the gallery without changing this code. The test replaces `comics` anyway when it needs a controlled entry.

For the credits, the mascot data comes from the "country_out/britishHongKong" and "decoration_out/beer" resources, which the first-of-July test needs. The URLs are placeholder values. The message canvas is a `CanvasGroup` on a `Text`, so the develop-mode toggle can fade its message. For the news panel, after `Fill` I move `itemSource` under `canvas` with `worldPositionStays` false, so cloned items show up among the canvas children the test enumerates.

The tests should pin down several behaviours. A locked comic button is not interactable, shows its lock icon, and leaves the panel closed. Once the tutor has been seen, the comic opens and the page index is clamped at both ends. The "Opening" cutscene loads and unloads and then restores the hub. An ending only sets `gameoverPreview` and the game-over type once it is unlocked. A music entry plays its clip. The news panel lists the served titles in order and closes cleanly.